The export trigger-action settings component stays subscribed to the export manager's TaskChanged event after Shutdown. A shut-down instance therefore keeps reacting to task changes and is probably kept alive by the manager. Shutdown should fully detach it from the export manager as well.

Right now Shutdown unhooks the handlers attached in Initialize: the control panel's PropertyChanged, the progress model's TransformationFinished, the export type selector model's PropertyChanged, and so on. The doc comment says outright that TaskChanged, hooked in the constructor, stays attached. So after Shutdown, _exportManager still holds a delegate to OnTaskChanged. Any later task change runs that handler against a component that is already torn down, and the manager's reference probably keeps the instance from being collected.

The fix is to also remove OnTaskChanged from _exportManager.TaskChanged in Shutdown, and to rewrite the comment to match. I am not moving the subscription into Initialize. That would change when the component starts hearing about task changes, and something between construction and Initialize may depend on it. I still need to check whether Shutdown can be followed by another Initialize. If it can, TaskChanged would not come back, because only the constructor hooks it. Removing a handler that is not attached does nothing, so calling Shutdown twice is harmless. A test should raise TaskChanged after Shutdown and assert that the component does not react.